Setting the tag editor's Text to a path such as "工作/项目B" does not work. Before the editor has loaded, the value is ignored. After it has loaded, every level gets the whole string. Each level should show its own part of the path, creating levels as needed, so that a saved category can be restored.

Right now the Text setter does nothing when _TagControls is empty. That means a value set before the form shows is silently lost. When levels already exist, it writes the full value into every drop-down, so "工作/项目B" lands whole in each box instead of being split into "工作" and "项目B". The getter joins the levels, so Text does not round-trip.

My plan is to split the value on TAG_SPLIT and walk up to the larger of the tag count and the existing level count. When a path segment has no level yet, I'll call AddTagList, passing the previous box as parent, or null for the first. Levels deeper than the path get reset to the prompt "请输入分类名" rather than being removed. That also handles shortening "工作/项目A" back to "工作". Creating levels in order matters because a child's list probably resolves from its parent's text. The case where a box changes its previous box and has to release the old link is handled elsewhere. Tests should check an editor given "工作/项目B" before it is shown, and editor.Text = "工作" returning exactly "工作".